In RelCardAnim's animation setup, the computed destination transform is held in a local variable with a misspelled, unclear name ("trnsform"). Rename it so the code reads clearly as the card's target location, without changing how the animation behaves.

The method returns null when there is no target. Otherwise it builds a SaveTransform from AppUi.Find() and the target's transform, passes it through ComputeTransform, and stores the result in a local called trnsform. That value feeds the position, rotation (as euler angles) and localScale props of the TweenParms. It is also assigned to CardScript.Get(card).DestLoc before HOTween.To starts the tween. The name looks like a typo of "transform", chosen to avoid clashing with the component property. It hides the variable's real role, which is where the card ends up. "dest" matches the DestLoc field it is stored in, so I'm using that.

This is a purely local rename inside one method, so no other file or caller is affected, and the tween arguments and order of calls stay exactly the same. There is no new behaviour to pin down. A test, if any, would only confirm that DestLoc and the tweened position, rotation and scale still equal ComputeTransform's output.